The yarn carrier properties on this class do not hold their values directly. Their getters and setters, and the constructor, go through indirect helper calls. That makes the class hard to read and to follow in a debugger. YarnCarrier1 and YarnCarrier2 should behave as ordinary properties that store and return their values, with no change in what callers see.

Right now the getter of YarnCarrier1 returns KBHH.J(this) and its private setter calls GBHH.J(this, value). YarnCarrier2 does the same through UBHH.J and OBHH.J. The constructor then assigns both carriers through GFWH.J and KFWH.J and does not use the properties. The names of these helpers are unclear, so a reader cannot tell where the values actually live. I will have the getters and setters read and write the backing fields yarnCarrier1Value and yarnCarrier2Value directly. The constructor will assign through YarnCarrier1 and YarnCarrier2, so every write goes through a single path. Those backing fields probably need to be declared elsewhere in the class, and I need to check that.

I am leaving the message array, WNWH.J, GXWH.J, KXWH.J and the CUJ/HUJ lookups untouched, so the base behaviour stays as it is. One thing still needs a look: whether the helper pairs did anything beyond plain field access, and whether anything else calls them. If not, they can go. A test should build the object with two distinct carriers and assert that each property returns the value it was given.